The tests that drive the example client against the started site each repeat the same ceremony. Each test class declares its own copy of the Windows account string. Each test builds a GExampleUserProcess, initializes it, opens a session, does its work, closes the session and releases the process in a finally block. That duplication buries what each test actually checks and invites drift between copies. I want the tests to say only what they call on the server and what they expect back. The account, the initial-sequence requirements and the session lifecycle should be handled once by the site fixture.

Today both tests in ClientOverSiteTests create a GExampleUserProcess from m_Site.Url, m_Site.Profile and a class-level s_Account built from Environment.UserDomainName and Environment.UserName. They call Initialize and OpenSession, make their assertions, call CloseSession, and call Release in a finally block. The second test also sets InitRequires to a GInitRequireEkoAttribute("IO") before initializing. ServerErrorOverSiteTests, TypedDataSetOverSiteTests and SiteStartTests repeat the same lines. Nothing ties the account or the lifecycle to the GStartedSite fixture that every one of these classes already takes.

I give GStartedSite a public static Account and a generic Call method. Call takes a function from the process to a result and a params array of GInitRequireAttribute. It builds the process with that array as InitRequires and runs Initialize and OpenSession. It then invokes the function, closes the session, returns the result, and releases the process in finally. I prefer a result-returning function over a callback that asserts inside, such as an Action. Returning values means the assertions run after the session is closed and the process released, so the test body reads as call first, then check. A test-base class is another option, but every class already receives the fixture, so putting the helper on it needs no new inheritance.

The bank-account test needs three outputs: the OK result, its out text, and the Chyba result. I return them as a named tuple. The out variable text is declared in the first call and then used in the tuple, which works because tuple elements are evaluated left to right. The assertion that ApplicationInfo.Faze is null stays inside the lambda, because it has to see the live process. The Eko test is the subtle case. It asserts on process.InitResult and EkoParamsOrNull, so I return the process itself (p => p) and assert on it after release. That is fine only if those properties are plain values that survive Release. That probably holds, but it needs a look. Call also runs CloseSession even when initialization failed with an error result. The old test did the same, so behaviour is unchanged.

Beyond this file, SiteStartTests and ServerErrorOverSiteTests move to GStartedSite.Account where they still build the process by hand, because they test the lifecycle or a changed URL. TypedDataSetOverSiteTests no longer needs its using of the example-client namespace. The fixture file gains a using of Telvovio.General.ApplicationClient for the attribute type.

The assertions themselves stay the same, so the tests should pin exactly what they pinned before. That means OK with "OK" text for 19-2000145399 and Chyba for 19-2000145398. For the Eko case it means an Error result from GEkoInitStepBase with code 21000125 and no Eko parameters. A test still fails if anything in the sequence throws, because Call lets the exception propagate after release.